Calling DeleteChild with null is meant to clear every child of an element. Today it stops after clearing only the first reference, so Introduction, AdminData, VariationPoint and the rest are left in place. A null delete should reset all children; deleting one specific child should still stop there.

DeleteChild tests each child slot with "objectToBeDeleted == null || Slot == objectToBeDeleted". With null, the first test (Desc) is true, so Desc is set to null, and then the unconditional return exits the method. Introduction, AdminData, VariationPoint and everything after them are never reached. The null case is clearly meant as "clear everything", because every condition already handles it. The early return only makes sense when a specific child has been matched and removed. So I keep the return but guard it with objectToBeDeleted != null. That keeps the single-delete path exactly as it is and lets the null case fall through. I prefer this to pulling a separate clear-all branch into every class, because it fits the existing pattern and changes little.

The same bug appears in many sibling implementation classes. Some use else-if chains, which also stop after the first branch; those need the same guard and the else removed. Collection slots that forward to their child list's DeleteChild get the guard too. Tests should cover two cases. DeleteChild(null) on an object with every slot filled should leave all of them null. Deleting Introduction alone should leave Desc, AdminData and VariationPoint untouched.